Every job that reads values from the device marks the results with a different status: some use instanceDataAvailable, others Online, statusOnlineData, OnlineData or Valid. Checks elsewhere compare a variable's status against one fixed value, so they can treat a correctly read value as stale. All jobs should report freshly read values with one shared "loaded" status, so these checks give the same answer whatever job did the reading.

In this job, once the device's real-time clock has been read, the code stores the PC-minus-device time difference in seconds in "ActualTimeDifference" and marks it instanceDataAvailable. SetActualTimeDifference and the change-counter loop use the same status. Similar jobs pick other members for the same situation: Online, statusOnlineData, OnlineData, Valid. Meanwhile the density-concentration download decides whether to rewrite unit, carrier and product by testing each status against a single value. The cause is that no one agreed on what "freshly read from the device" looks like. Whether a consumer sees a value as current depends on which job filled it in.

I will settle on allDataLoaded and use it in every job. I will not teach each consumer to accept a list of equivalent statuses, because every new status would mean going back over all those checks. In this file I only swap the enum member. The value arithmetic, including the × 24 × 3600 conversion, stays as it is, and so does the order in which success is reported after counters and time difference are stored. One oddity needs a look: the counter loop writes ValueLong through the devData field but sets Status through the devdata parameter. The other jobs, the authorization job with its JobTypes rename, and any remaining readers of the old members probably need updating too, and the enum itself still needs a look. A test should load a device and assert that ActualTimeDifference and every change counter come back with allDataLoaded. It should also check that the density check skips the rewrite when all three values carry that status.